The interstitial ad counters reset every time the app launches. Each launch starts with zero game sessions, and the last-show time is set to the moment of launch. So the ad the city asks for when the app starts can never be shown on a fresh launch, however long it has been since the last ad. The session count and the last-ad time should carry over between launches. That way a later start of the game shows an interstitial once enough sessions and time have passed.

At present `Awake` sets `lastShowTimeInMs` to the current time and leaves `gameSessions` at 0, so both exist only in memory. When the city asks for an ad at startup, the check is always looking at a just-reset pair. It sees zero sessions and no time elapsed, so the interstitial is skipped every launch. The cause is simply that nothing is stored. The counters already change in exactly two places: `countGameSession` increments the sessions, and the show path resets both after `AdsService.show`. So I'll add a small private helper that writes both values to PlayerPrefs and call it from those two places.

In `Awake` I'll read the values back. The first launch falls back to zero sessions and the current time, which keeps today's behaviour for a new install. I'll store the result right away so later launches read the same start time. PlayerPrefs has no long type, so the millisecond time goes in as a string and is read back with `long.Parse`. A value that somehow fails to parse would throw, so the format must stay consistent between write and read. A test should start the app once, set the stored last-show time to 0, launch again on the same folder, and check that an interstitial is shown in the city. It should also check that a first launch on a clean install shows no ad.